The Charge animation effect's setup scatters the handling of the optional character copy. It re-checks for null and falls back to an empty sprite array just to loop. The code should group all copy-related work clearly without changing how the effect looks.

Today, after possibly instantiating `characterCopy`, the method places and names the copy inside a null check. It then tints `effect.sprite` with `_startColor` and adds it to `_sprites`. Only after that does it loop over `characterCopy != null ? characterCopy.GetComponentsInChildren<UISprite>() : new UISprite[0]`. That second null test, and the throwaway empty array, exist only because the loop sits outside the block that already knows the copy exists. It reads as if the copy could become null between the two points, which it cannot.

I'll do the effect-sprite tinting and registration first, since it applies whether or not there is a copy. Then I'll move the child-sprite loop inside the existing `characterCopy != null` block so it can call `GetComponentsInChildren` directly. Behaviour should stay identical. `effect.sprite` is still the first entry in `_sprites`, child sprites still get `_startColor` and a depth of `effect.sprite.depth + 1`, and `_sprites.ForEach(UpdateSpriteAlpha)` still runs over the same list. A test should check both cases. With no copy, `_sprites` holds only the effect sprite. With a copy, its sprites follow it with the right colour and depth.